The test that checks Yoshiko does not talk while asleep at night is broken. It advances time to night and then travels to the shrine, but the town map does not take the player anywhere new at night, so the player never reaches Yoshiko. The test should reach the shrine legitimately, be there at night, and only then check that she stays silent.

Right now Yoshiko_AsleepAtNightDoesNotTalk clicks NextTime up to 10 times until CurrentTime is TimeID.Night. Then it opens TestHost.TownMap and clicks the Shrine. The map does not move anyone to a new place at night, so that click probably leaves the player where they were. The later asserts that neither ring line shows up then pass for the wrong reason: Yoshiko was never clicked at the shrine. A test that cannot fail is worse than no test.

My fix is to stop the loop at TimeID.Evening instead, travel to the shrine, and call ReadEvents. Then I click NextTime once more and wait, and assert that CurrentTime is now Night before clicking Yoshiko. That assert matters. It makes the test fail loudly if the evening-to-night step ever stops happening. I am not changing the map's night rule, because that is intended game behaviour. A short comment will explain why the order matters. The two DoesNotContain checks stay as they are.